Each lightweight primitive type (boolean, double, 64-bit integer, date-time and others) carries its own copy of the same logic: storing the getter, setter and try delegates, reporting the CLR type, reading with or without the try delegate, and refusing writes when there is no setter. Only the value type and the conversion differ. The copies can drift apart and make every fix repeat several times. The date-time type should behave exactly as it does now and keep its delegate shapes, with only its name and its conversion rule living in the class itself.

LightweightDateTimeType currently declares three nested delegates, ValueDelegate, SetDelegate and TryValueDelegate, and stores them in fields. NativeCLRType returns typeof(DateTime). GetNativeValue calls the getter through an out parameter and boxes the result. TryGetNativeValue uses the try delegate when there is one. Without it, the method calls the getter and returns whether the boxed value is non-null. SetNativeValue throws CCLObjException.ReadOnly through ThrowingPolicy.Apply when the setter is null. Otherwise it converts the incoming object with Convert.ToDateTime under InvariantCulture and passes it to the setter by ref. The boolean, double and Int64 types contain the same body almost line for line. Only the value type, the type name passed to the base constructor, the Convert call and the date-time delegate shapes differ.

I am moving that shared body into generic bases and leaving each concrete class with a constructor and a ToNativeValue override. The boolean, double and Int64 types fit a base whose delegates return the value and take it by value. The date-time delegates are shaped differently: the getter hands the value back through an out parameter and the setter takes it by ref, probably so the struct is not copied. If I forced DateTime into the return-value shape, every caller building these delegates would have to rewrite them. I would rather have a second generic base, parameterised on the same T, whose nested delegates keep the out/ref signatures. LightweightDateTimeType then derives from LightweightByRefPrimitiveType<DateTime>. Callers who write LightweightDateTimeType.ValueDelegate should still resolve the name through the inherited nested type. I still need to check whether anything depends on the exact delegate type identity, for example reflection or binary consumers.

The by-ref base has to reproduce the current behaviour exactly. NativeCLRType must come out as typeof(T). The read-only check must happen before any conversion, so a null setter throws ReadOnly even when the value is unconvertible, just as it does today. The fallback path without a try delegate must stay as it is. With a value type, the boxed result is never null, so that path always reports success. That behaviour is odd, but it is what exists, and this refactor should not change it. When the try delegate returns false, objectValue must be null.

The conversion stays in the concrete class as a protected override of ToNativeValue. That keeps Convert.ToDateTime with InvariantCulture, so the usings for System and System.Globalization remain. The RENRALIO.Exceptions and RENRALIO.CCLObj.Instance usings become unnecessary, because the base owns the throwing and the IECPropertyValue parameters. The constructor forwards CCLObj.DateTimeType.Name and the three delegates to the base.

Beyond this file, I need to write the two generic bases and apply the same reduction to the boolean, double and Int64 types, plus any other lightweight primitives. I also need to check the remaining primitives to see which shape each one's delegates use, so each lands on the correct base.

Tests should pin the unchanged contract for the date-time type. NativeCLRType should be typeof(DateTime). GetNativeValue should return what the out-getter produced. TryGetNativeValue should pass through both a true and a false try result, and with a null try delegate it should return true and the getter's value. SetNativeValue should convert a string under the invariant culture before it reaches the ref setter, and it should throw the read-only exception when the setter is null.